The supplier-inquiry status set is being consolidated under a single, consistent set of German names, and the offer and delivery-note statuses are being cleaned up in the same effort. The inquiry edit flow in the GUI still uses the old status names. It needs to keep working under the new set. While an inquiry is open, it should still ask whether the supplier's reply is being recorded. It should still record a reply with an offer or a cancellation together with the current date. It should still offer the take-over only for replies with an offer.

Today the edit flow shows the status question only when the inquiry's status is Angefragt or ManuelleAnfragestellung. Depending on the button pressed, it sets either RueckmeldungMitAngebot or AbsageZulieferer and stamps RueckmeldeDatum with DateTime.Now. Later it offers the take-over only when the status is RueckmeldungMitAngebot. The status names are being reorganised: the importer now maps an inquiry that was sent without a reply to KeineRueckmeldungErhalten, and one with a reply date to RueckmeldungMitAngebotErhalten. The old names here probably no longer exist in the enum, so this file has to move to the new ones.

I keep the logic unchanged and only retarget the states. The still-open states become KeineRueckmeldungErhalten (sent, no answer yet) and Erstellt (created but not yet answered). Those are the two conditions under which recording a reply makes sense. The reply outcomes become RueckmeldungMitAngebotErhalten and RueckmeldungMitAbsageErhalten. The take-over check uses the same offer value, so the question and the take-over stay consistent. I don't add extra states to the open check. A reply that is already recorded should not trigger the question again, and that matches the existing comment. The date stamping and the cancellation path, which skips the edit dialog but still saves, stay as they are.

Other users of these enums, such as the offer-status prompts now using AngebotAngenommen, Erstellt and AnfragenErstellt, are being updated in parallel. Any remaining references to old names elsewhere still need a look. Stored status values also need checking, so that existing rows map onto the new members. A test should pin down that an inquiry saved with each new status round-trips through the database unchanged. Ideally it should also check that only the two open states trigger the reply question, and only the offer reply triggers the take-over.